When a user types the wrong password on the login form, the form does not stay open for another try. It should show "The user name or password is not correct.", stay visible, and then close with OK once the correct password is entered.

The login form is modal and is shown before the main window. A failed login should not end it. The message box should report the error, and the dialog should stay up so the user can retry without starting the application again. My guess is that the OK handler currently sets a DialogResult, or closes the form, before the credentials are checked, or whatever the outcome. I still need to look at how the handler in LoginForm1 is set up, and at whether the OK button has a DialogResult set in the designer. That would close the form no matter what the code does.

The fix is to leave DialogResult unset on failure and set it to OK only after a successful check. The test uses a fresh user from NewUser(50) and the Dialogs helper to capture messages. It should pin three things: exactly one error message with that text, f.Visible still true after the bad attempt, and DialogResult.OK after retrying with "pw".